Two lookup methods in scr_puppetGroup, which search the group's puppets for one matching a given collider, name their local variable "puppetCollier". The typo makes the code harder to read and search. The variable should be spelled correctly, and behavior should not change.

Both methods loop over puppets, get each puppet's collider with GetCollider(), and compare it to the collider argument by reference. The first returns true on a match and the second returns the matching puppet. In both, the local is misspelled "puppetCollier". The logic is fine. The only problem is the name, which reads like a different word and throws off anyone grepping for "collider". I'm renaming it to puppetCollider in both places.

The variable is local to each method, so nothing outside those two loops refers to it and no other code needs updating. I'm deliberately not merging the two near-identical loops into one helper, even though the duplication suggests it. That would be a structural refactor, not a spelling fix. Because the equality check, the return values and the loop bounds stay the same, no new test is needed. A successful compile and the existing collider lookup paths are enough to confirm nothing changed.